The chart data array class keeps its numeric series values in a private field whose name is easy to confuse with the neighbouring field that holds the data owner (an `IDataEx`). Reading the resizing, reordering, removal, shifting and indexer code, it is hard to tell which of the two a given line touches. The values field should get a name that says what it holds. Nothing else should change: behaviour, saved files and the public surface must stay as they are. The Radar gallery's ambient field has a similar cryptic short name and should be tidied the same way.

The class has two fields with nearly the same name. `m_data` is the `IDataEx` owner, which it calls for things like `Points`, `GetPointIndex`, `GetPointIndexFromOffset` and `AdjustSize`. `m_data2` is the jagged `double[][]` holding one array of values per series. Several members use both: the indexer getter, the setter, `ShiftData` (which reads `m_data.Points` and then writes into `m_data2`), and `SetSize`. The "2" suffix says nothing about what the field holds, and one mistyped character would compile cleanly and send a call to the wrong object. That is why I want it renamed.

I'm choosing `m_values`. It describes the contents, the numeric values by series and point, and it sits well beside `m_seriesCount` and `m_pointCount`, which describe its shape. The code suggests other options, such as wrapping the array in its own small type or renaming `m_data` to something like `m_owner`. Renaming `m_data` would spread into far more lines, because it is the field with the wider set of calls. A wrapper type would be a structural change with its own risks. A rename of the private array field alone is mechanical and keeps the review trivial.

The one real trap is serialization. `IPersistable.Serialize` passes the field under the key "Data". That string is what ends up in saved files, so it must stay "Data" even though the field name changes. Renaming the key would break loading of existing documents. Likewise, the public members `Clear`, `HasData` and the shared-series property only change their bodies, not their names or behaviour. The `1e108` sentinel used for hidden points is untouched.

Everywhere else is a one-for-one substitution: `SetSize` with its copy-and-pad logic, `ReorderSeries` when series are not shared, `RemoveSeries`, `ShiftData`, the indexer's null check and element access, `Clear`, `HasData`, and the shared-series setter that calls `SetSize(1, m_pointCount, true)`. The field is private, so no other file should refer to it. I'll still search the project for `m_data2` before finishing, in case reflection or a partial declaration names it.

In the same pass I'll rename the Radar gallery's `amb` field to `ambient`. It is assigned in `IRequiresAmbient.SetAmbient` and used in `NotifyChanged` to call `Repaint(RepaintFlags.UpdateData)`. It is the same kind of fix: a private field with a name that needs decoding. That file probably needs no other change.

Since the intent is zero behaviour change, tests should pin down behaviour rather than names. A round-trip through `Serialize`, saving and then loading, should restore the same values and set `m_seriesCount` and `m_pointCount` from the loaded arrays. It should also load something saved before this work, which confirms the "Data" key still matches. `SetSize` should keep overlapping values when growing or shrinking, and fill new cells with `1e108` when `allocHidden` is true. `ReorderSeries` should permute series when they are not shared and do nothing when they are. `RemoveSeries` should drop the right series and reduce the count. `ShiftData` should move values by the offset. `Clear` should make `HasData` false. For Radar, changing a flag should still trigger a repaint once an ambient has been set.